Several identifiers in the BlueStickyNote code are misspelled. Among them are a local variable in the time-bar visibility method, a setter variable, the colour-target methods and the to-do confirm method. They make the code harder to read and to search. They should be spelled correctly, and behaviour should not change.

In VisibleTimeBar, the local that holds the chosen Visibility is spelled "visiblitity". It is set to Hidden when visible is false and to Visible otherwise. It then drives text_time, img_icon and timebar. The inverse of it sets img_iconHidden. The misspelling is cosmetic, but someone searching for "visibility" will not find it. I am renaming it in place, with no changes to the logic. The redundant initial assignment and the if/else stay as they are, so the scope remains a pure rename.

The same cleanup covers other files. The setter variable is renamed pressedSetter. Both overloads of SetColorToTraget become SetColorToTarget, and so do their callers. Comfirm becomes Confirm, together with the comments that mention it. These are private or local names, so the compiler catches any call site I miss. A build is enough to verify this. Any existing tests should pass unchanged.